The seven-day gift is always on. It appears as a row in the welfare list and pops up after entering the city, with no way for the server to turn it off. Operators want to switch this feature on or off per world through the server's init data. When it is off, the welfare list should drop that row and nothing should pop up on login.

The same pass should also make three things dependable. Charging 60 should raise the role to VIP 1. A claimed gift bag should leave the gift-bag list. The login reward box should close once its claim is answered.

Right now `EnterCity` sets up a world with an account and role, optionally sets `InviteCampaign`, and logs in. It has no say over whether the seven-day gift is active. `OpenWelfare` describes the welfare list as salary, login reward, welfare chest, seven-day gift, gift bags and gang salary. Because of that, the gift-bag test clicks `SignInItem(Clone)#3`, and the bulletin test expects `SevenDaysGiftUI` to pop up before the activity board. All of this assumes the feature is always live.

The need is a per-world switch the server controls. The world already has an `InitData` table, and that is where a feature flag belongs, so I'll key it by a constant on `World` (`FeatureSevenDays`), with 1 for on and 0 for off. A dedicated bool on `World`, like `InviteCampaign`, would also work. But init data is what the server sends to the client at login, so the client can decide whether to build the welfare row and whether to auto-open the gift from the same data it already receives. A separate property would need its own plumbing to the client. The server-side logic that grants the seven-day rewards should probably refuse claims when the flag is 0. That still needs a look in the world code.

I'll give `EnterCity` a `sevenDays` parameter that defaults to false and have it always write the flag, so every test starts from a known state. Defaulting to off matches what most tests want. Only the seven-day test and the bulletin test, which relies on the gift popping up first, pass `sevenDays: true`. With the feature off, the welfare rows shift up by one. Gift bags therefore move from `#3` to `#2`, which the gift-bag test must follow. The `OpenWelfare` summary should say the seven-day row exists only while the feature is on.

Several things need timing care. After claiming a gift bag, the server removes it from `role.GiftBags`, but the client list refreshes a beat later. Asserting right away that "Welcome gift" is gone can race, so the test should poll `show GUI/MainUI/GiftBagUI` the same way it already polls the server count, and then assert. In the login-reward test, the `NewRewardUI` box should close when the server answers the claim. Clicking `GiftFunction` before it has closed could hit the old box and read stale text, so I'll wait for `NewRewardUI` to report no active object before reopening it and checking for the `00:04:` countdown.

For charging, the test already waits for the money display to show 60 after `PayOrder`. I want it to also check that the server has raised `role.Attr[LIFEATT_VIP]` to 1. That covers the VIP threshold logic, which probably lives in the payment path and may need adjusting so that a 60 charge lands on level 1.

The tests should pin down four things. With the switch on, the seven-day row sits at position 2 and shows `item3001`, and the gift pops up on login ahead of bulletins. With it off, which is the default, position 2 is the gift-bag list. After a claim, the client list eventually drops the bag. And the VIP attribute reads 1 after a 60 charge. I'd also like a negative check that the seven-day UI never appears when the flag is 0, but the shifted row index already covers that indirectly.